The character popup shows stale information in two places. When the recommended stat distribution is computed for a character class, the stat that class doesn't use can keep an old value from a previous run or a different class, instead of being zero. In the gear detail view, socket (rune) rows left over from previously viewed gear that had more runes stay visible when viewing gear with fewer runes. Each view should show only the stats and rune rows that belong to the current character and item.

In the recommended-stat switch, the case 1 and case 2 branch builds a total from points, strength, agility and stamina and splits it by the default character's strength, agility and health ratios. It never writes nIntelligence. Case 3 does the same with intelligence in place of strength and never writes nStrength. Whatever those variables held before the switch carries through to whatever uses them later. That could be a value from another class or from an earlier call. The simplest fix is to zero the unused stat at the top of each branch. Zeroing at declaration would also work, but I don't want to assume how they are declared and initialized. Explicit per-branch zeroing also makes the intent clear in each class.

In the gear panel, trnfTextOptionPiercing is activated and then rows "TextP" + nIndex are switched on for each entry in listRune. Nothing ever turns rows off. After viewing gear with three runes and then gear with one, rows TextP1 and TextP2 are still showing. I'll first deactivate every child whose name starts with "TextP", then activate the ones needed. Filtering by prefix keeps other children of the container, such as headers or dividers, untouched. I should check that no unrelated child also uses that prefix.

Tests: for a class-3 character, the computed strength should be zero. For classes 1 and 2, intelligence should be zero. Viewing gear with more runes and then gear with fewer should leave only as many TextP rows active as the second gear's listRune.Count. Gear with zero runes should still show the piercing section with no rows.